Switching to the path-drawing control scheme from the pause menu attaches a new line drawer to the "Main" object every time. Toggling repeatedly stacks duplicate drawers. Selecting path drawing should reuse the drawer that is already there, so only one is ever active.

In the pause controller, the handler that selects path drawing sets the button colours, sets csGameManager.ControlScheme to PathDrawing, and then unconditionally calls AddComponent<LineDrawer>() on GameObject.Find("Main"). It assigns the result to csGameManager.ActiveLineDrawer. If the player picks path drawing more than once, each call adds another LineDrawer to the same object. I need to check whether switching to joystick removes or destroys the old one. If it does not, several drawers probably end up responding to input at once, and only the last one is tracked as active.

My fix is to call GetComponent<LineDrawer>() on "Main" first and only add a new drawer when none exists. The found or new drawer then becomes ActiveLineDrawer. I prefer this to destroying and re-adding the component, because reusing it keeps any state the drawer already holds and avoids Unity's deferred Destroy, which still leaves the old component around for that frame. One edge case: a reused drawer may have been disabled or may hold a stale path when joystick mode was active, so I should check how the joystick branch leaves it. A test should choose path drawing twice in a row and assert that "Main" has exactly one LineDrawer and that it is the one in ActiveLineDrawer.